The German message for reaching the folder boundary reads only "first image of folder reached". Navigation also lands on it at the last image, so German users see a wrong message. It should say "first or last image", matching the English text, so both languages mean the same thing.

The message table fills M[] per language. In the English block, M[6] is "First or last image of folder reached." and M[7] is "not used". In the German block, M[6] is "Erstes Bild des Ordners erreicht." and M[7] is "Letztes Bild des Ordner erreicht." A comment above the English M[7] points out that M[6] means different things in the two blocks. Callers that show M[6] for either boundary therefore give German users only the "first" wording, even at the end of the folder.

The English index layout is the one the callers probably rely on, with M[6] covering both ends. So I am aligning German M[6] to "Erstes oder letztes Bild des Ordners erreicht." rather than splitting English or rewiring callers. Once the two blocks agree, the comment documenting the mismatch is stale and should go. German M[7] keeps its text. I still need to check whether any caller actually uses M[7] before treating it as unused. A test should check that M[6] in both languages names both first and last image.